The shared common helper class lacks a number of helpers that code across the solution expects from it, so those callers cannot be built or used. Needed: the tenant's main and ODS database names taken from its configured connection strings; reading any tenant setting by path or bare name; whether the media server is activated; web service URLs; the local IP address; registry values; the configuration XML folder; the current date as date XML; the link protocol and host; a file name for downloaded assets; and optional per-page logging. The unique-ID generator also has to report success to its callers.

Today the common class gives a unique ID through GenerateUniqueID, which takes a ref ulong and returns nothing. It increments a process-wide counter seeded from DateTime.Now.Ticks with Interlocked. It also has building blocks I can reuse: GetTenantSettingNode, which finds a node of the tenant configuration, Decrypt, RegistrySettings.ReadValue, GetInstallationDir, DateTimeToXml, ReplaceSpecialChars and OMError. What is missing is the set of helpers that other code calls on this class. Those callers probably do not build until the helpers exist, and the proxy classes next to them are also being touched, so the whole build needs a look afterwards.

GenerateUniqueID should return bool. It cannot fail, so it always returns true after assigning. I keep that outcome fixed because callers probably test the result in a condition. For the database names, I read CONFIGURATION/DATABASE once and look at CONNECTIONSTRING and CONNECTIONSTRINGFORODS. I decrypt the text and hand it to DbConnectionStringBuilder instead of splitting on semicolons myself. The builder handles quoting and lets me check both "Database" and "Initial Catalog" without caring about case. A missing node, empty text or missing key gives null for that name.

GetTenantSetting follows the error convention of the rest of the platform. It is an instance method that returns null on success or serialized OMError XML when the configuration cannot be read, and it sets the value through a ref argument. The path rules are the subtle part. A path starting with "CONFIGURATION/" is evaluated from the document. Any other path is evaluated below the CONFIGURATION node. A bare name with no slash that is not found directly falls back to a descendant search, so something like LOGINFAILURECOUNT is found at any depth. A missing setting leaves the value null. IsMediaServerActivated is built on it and accepts TRUE or YES regardless of case.

The rest are thin wrappers with defaults. GetWebServiceURL prefers an appSettings entry of the service's own name. Otherwise it joins the registry WebServicesURL, falling back to a localhost base, with the name and ".asmx", and it trims a trailing slash so the result never has a double one. GetCommunicationProtocol and GetInternetAddress read registry values and default to "http://" and "localhost". GetLocalMachineIPAddress returns the first resolved address, or an empty string on no address or any exception. GetConfigurationXMLPath ends with a separator so callers can append a file name directly.

GetDigitalAssetDownloadFileName cleans the asset name and lowercases the extension. If the name already ends with that extension it strips it first, adds "_Counter" only when Counter is above 0, and then puts the extension back. That way a repeated name still keeps the extension last. An empty FileFormat means no extension. RenditionType and TenantName are accepted for the callers' signature but are not used. WriteLog does nothing unless the registry EnableLog value is exactly "1". It creates the tenant/Logs/solution folder, appends under a lock on the class type so concurrent pages do not interleave writes, and swallows any failure, because logging must never break a request.

Tests should pin down several behaviours. GenerateUniqueID should return true with rising values. A connection string should yield its name through either Database or Initial Catalog, and a missing ODS string should give null. All three path forms of GetTenantSetting should resolve, and an unknown setting should give null. The URL should be built with and without a trailing slash on the base. Download names should come out right for Counter 0 and 1, for a name that already has the extension, and for an empty format. WriteLog should write nothing when EnableLog is not "1".